When a multi-byte character in the incoming event stream is split across two socket reads, the received text can come out wrong, or decoding can fail. Events must be decoded correctly no matter where the read boundaries fall, so logged events match what was sent.

Today the receive callback asks `receiveState._decoder.GetCharCount` how many chars the read will produce, allocates exactly that, calls `GetChars` and appends the whole array, ignoring the count `GetChars` returns. The decoder is stateful: it keeps the leading bytes of an incomplete character and completes it on the next read. A separate count call is not a reliable size for that stateful decode. If it comes out short, `GetChars` can throw for lack of room. If it comes out long, the unused tail of the array, which is '\0', gets appended into `_accumulatedStringBuffer` and reaches the event splitting that follows.

I'd rather not trust a second count at all. I'll size the array with `Encoding.UTF8.GetMaxCharCount(readCount)`, which has room for a character completed from earlier bytes, and append only the `charCount` that `GetChars` reports. That rests on the decoder being UTF-8, which I need to confirm where it is created. A test should send a multi-byte character split across two reads, with a separator after it. It should then check that the emitted event equals the sent text and holds no stray '\0'.